When a recording is started over a file that already exists, the dashboard workbook never gets a fresh "Recording" sheet or header row, so readings are not written properly. Starting a recording over an old file should begin a new workbook with headers, then append one row per reading.

Today GenerateDashBoard creates _DashboardExcelPackage and its "Recording" sheet only when File.Exists(Filename) is false. It makes the same check again to decide whether to write the header row. The package lives only in memory, and the file on disk is never read. So if the target file is already there, for example from an earlier session, a new instance has no package at all and does not write the header. The first call then probably fails on the missing package or sheet. The fix is to start a new workbook when the file is missing or when no package is held yet. I will compute that once, as newbook, and use it for both the creation and the header. That way the two checks cannot drift apart.

Reading the old file back in and appending to it would fit the idea of a recording, but the old content may not be a workbook at all. The comments on the row cursor and the package field also need to say "new workbook" rather than "file does not exist". The test should write junk to the path and call GenerateDashBoard twice. It should then assert "Rec Time" in cell A1 and the pressure reading in column 5 of rows 2 and 3.